Nothing in the game's test suite exercises the event quest screen. A player can open Events from the home quest menu, see the running events, open an event's ranking with its reward tiers, and pick an event to see its difficulties with their stamina costs. None of that is covered, so a regression in the server replies or the screens would go unnoticed. I want a test that drives this flow against a fake server and checks that the ranking score, each ranking reward tier and each difficulty's stamina cost reach the screen.

The shared fixture that sets up the simulated parameter data only knows world quests. It fills `worldBase[0].questBase` with quests 101 to 103 and registers each one in `jsonQuestBaseDatas` and through `AddQuestKind` with `questType = 1` and `worldId = 1`. There is no event quest data at all. Any screen that looks up a quest id from an event reply therefore has nothing local to match against, and an event test cannot get past that lookup.

So the fixture needs event quests first. I will add `eventQuestData` with two quests, 201 and 202, built with the same `quest_` helper and given their own item ids. Then the registration loop walks the world quests concatenated with the event quests, so every quest the test might touch ends up in `jsonQuestBaseDatas`. The kind has to differ for them. I will key it off the id: below 200 stays type 1 and the rest get type 3, which is probably the event quest type. That needs a check against how `SimQuestKind.questType` is read elsewhere. Keying off the id rather than adding a separate loop keeps one registration path. The existing tests keep the same world quests with type 1, so they should not notice. `Concat`, `First` and `FirstOrDefault` need System.Linq, and I should confirm the file imports it.

The test itself uses `server_` with canned replies for three endpoints. `EventQuestList.do` returns two events: "Fire Fest" with quests 201 and 202, and "Ice Fest" with quest 203, which the fixture deliberately does not define. `RankingListTop2.do` returns a player score of 120, rank 5, and two reward tiers titled "Top 10" and "Top 100". `QuestDataList.do` gives quest 201 a stamina of 5 and quest 202 a stamina of 10. From the title I open the home quest menu, find the button whose `_type` is `SimQuestType.Event`, and wait until two `SimUIEventQuestCell`s have their click handlers wired. Waiting on wired buttons rather than on the objects merely existing avoids tapping before the screen is ready.

I cover the two branches, ranking and difficulties, as two passes inside one server scope. Each pass starts again from `SimCallFrom.Title`. That shares the reply setup, and each branch still begins from a fresh screen, not from wherever the other left off. On the first pass I tap the button named with the `SimMenuSubGuildRanking` prefix. I wait for a `SimMenuSubReward` button with a press handler, check that the screen dump contains the player score, then tap rewards. Once the `SimUIGvgBonusDialogWindow` OK button is live, I assert both tier titles appear as `_labelName` entries. Checking both tiers pins that the dialog builds one cell per reward, not just the first.

On the second pass I pick the cell whose child `UILabel` reads "Fire Fest" and click its listener object through `UICamera.Click`. I wait for stamina 10 on screen, then assert that `QuestDataList.do` was actually requested and that stamina 5 is shown too. That ties the difficulty costs to the server's quest data list, not to local defaults, and covers both of the event's quests.

The unknown quest 203 is the edge worth watching. The test waits for exactly two wired cells while the reply lists two events, so it depends on how the list treats an event whose quests are not in local data. If it turns out the count means something else, the expectation needs another look rather than a looser wait.